When two requests with the same action are sent before the server answers the first, the second callback overwrites the first in the client socket controller. As a result only one caller ever gets a response and the other waits forever. Each caller should get its own response, in the order the requests were sent.

Right now the send path stores the callback with `actionCallbacks[action] = callback`. The dictionary is keyed only by action name, so a second send of the same action before a reply replaces the pending callback. When the response comes in, the message handler looks up `response.action`, invokes whatever callback is stored and removes the entry. The first caller's callback is lost, and the second reply finds nothing to call. Responses carry only the action name, not a request id, so I can't match replies to requests directly. The simplest fix that keeps the protocol unchanged is to assume replies arrive in send order and queue the extra callbacks per action.

I'll add a per-action queue of waiting callbacks. If an action already has an active callback when sending, the new one goes into that queue. After a response is handled and the active entry is removed, the next queued callback, if there is one, is promoted to active. Sends with a null callback still register nothing. This depends on the server replying in FIFO order for each action. That ordering probably needs checking, and adding correlation ids would be the more robust route later. A test should send the same action twice, deliver two responses, and check that each callback runs exactly once, in order.